The reader-detection code in the biometrics application is hard to follow because of its local names. The join of manufacturers and devices is called `execptional`, a misspelling that also suggests "exceptional" cases. Its working list is `ex`, the loop variable is `ed`, and a compatibility result is `prod`. Anyone reviewing the legacy-filtering or compatibility rating logic has to decode these names first. I want these locals renamed so they say what they hold. Reader discovery, the filtering and the sort order must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The detection loop joins the matched manufacturers with `compatibilityData.ReaderDevices` on VID and keeps the devices whose PID occurs in the device ID. It names that query `execptional`. If the query is null or empty, it adds one unidentified row under the first manufacturer. Otherwise it builds a list `ex` of `ReaderInformation` from each pair `ed`. It then drops LEGACY_DEVICE entries into `execCompatibles`, and falls back to the whole list if that leaves nothing. In `CheckVersionCompatibility`, the device-level result is held in `prod` and turned into MANUFACTURER when it is UNCERTAIN. None of these names describe their contents. `execptional` is misspelled and misleading: the query is the ordinary match set, not an exceptional one.

The fix is a local rename and nothing more. `execptional` becomes `matches`, `ex` becomes `readers`, and `ed` becomes `match`. `execCompatibles` becomes `compatibleReaders`, since it is the filtered subset of `readers`. `prod` becomes `deviceCompatibility`, since it is the result of `CheckDeviceVersionCompatibility(device)` before the manufacturer fallback. I considered pulling the legacy filtering into a helper method, but that changes structure and makes it harder to confirm that behaviour is identical. Renaming keeps every expression and branch as it is.

While I am here I also drop the explicit type argument in `ToArray<ReaderInformation>()`. The compiler already infers it from the ordered sequence, so the return type of the method does not change. The ordering expression `OrderByDescending(t => (int)t.Compatibility)` stays untouched.

I have to watch for name clashes in the enclosing scope. `match` and `matches` must not collide with a regex variable, because the comments mention a regex match supplying the product id for the unidentified row. I need to look at how that variable is named before settling on `match`. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch a clash. Even so, I would rather check first than rely on a build failure. The same goes for `readers` and `deviceCompatibility` inside their blocks. All of these are method locals, so no public surface changes and no callers need updating.

In the same pass I am doing similar cleanups in other parts of the project. The `HttpClientHandler` local `hndl` becomes `handler`. In the processor handler, `dateTime00` becomes `abortRequestedAt`, because it records when the abort was requested before the 5000 ms polling loop. Those are also local-only renames with no behavioural effect.

For testing, the useful checks are the behaviours the renamed code has to preserve. With a device that matches nothing, exactly one unidentified row appears. With mixed legacy and non-legacy matches, only the non-legacy rows are returned. With all-legacy matches, all of them are returned. The final array is ordered by descending numeric compatibility, with ties keeping discovery order. An UNCERTAIN device result under a manufacturer version at or below the app version still comes back as MANUFACTURER. If existing tests cover these cases, they should pass unchanged. If not, these are the cases worth pinning before and after the rename.